The host run stops at the quest dialog: after the player taps the location in the middle of the screen, the dialog opens, and at the end the host only prints the line in the speaker's bubble. Nobody ever answers, so the run never shows what the quest does with an answer. The run should go one step further. Once the dialog's answers can be pressed, the player should wait about a second, as a person would, and then press the first answer ("Yes"). At the end the host should print the player's coins and ore, so a run shows whether answering changed the wallet.

Today the main loop taps the middle of the screen once, two seconds after the map shows, and does nothing more with the dialog. After the loop ends, the host finds the DialogView and logs the name and text of its CurrentDialogButton. That only tells us what was on screen at the end. It cannot say when the answers became usable, and it says nothing about what happens after an answer.

The tests no longer feed the bubbles' ShowEnd and HideEnd events by hand; the animation clips send them as frames run. The dialog helper now waits until an answer is active in the hierarchy and its Button is interactable, then presses it. The host can work the same way inside its frame loop. Right after the tap, I keep the DialogView in a variable. On each frame I look at its first answer button. The first frame it is active and interactable, I log the speaker bubble, the same message the end of the run prints today, and set a press time one second ahead. When Time.time reaches that time, I log which answer the player presses and invoke its onClick. Before that, I set the press time to NaN. A NaN time fails both the infinity check and the time comparison, so the press happens once and the bubble is not logged again.

For the ending, I resolve UserState from the scene's DI container (SceneObject.Builder cast to UnityDI.Container) and log Wallet.Money's Coins and Ore. That needs the UnityDI.SceneObjectBinding using. The header comment needs to describe the press and the wallet print instead of the dialog line.

There are edge cases to watch. If the tap opens no dialog, dialog stays null and the null-conditional keeps the loop quiet. I should still check whether AnswerButtons can be empty at that point, because indexing [0] would throw. If the game goes idle before the answers become pressable, the press never happens and the wallet prints unchanged. The test should pin down how answering behaves: pressing "Not yet" takes the quest's "Simple Action" branch and not "Reward Action", the dialog's end is reported with the pressed answer's index, and the bubble hides afterward. For the host run, the log should show the bubble line, then the press of "Yes", then the wallet.